The model view no longer builds against the current OpenAPI3 actions and selection interfaces. It still uses old names for use areas, for the UI resource that holds a menu caption, and for updating the selection. It also imports a namespace that nothing declares and asks the tree model for element visibility through a type that does not offer it. The model view needs to compile again with the same behaviour as before: context-menu and keyboard-shortcut actions, rename on key 113, Open Diagram on the default gesture, the toolbar, and selection notifications.

Throughout the model view, actions are looked up and contexts are built using the old use-area names. The tree's key handler calls `GetActions((int)e.KeyData, ActionUseArea.MODEL_TREE)`. The label-edit check uses key code 113 with `MODEL_TREE`. `CreateActionContext` builds a `MODEL_TREE` context. The request-handling path ORs `RELATION_DIAGRAM | CLASS_DIAGRAM | MODEL_TREE`. Elsewhere in the project, the toolbar uses `Toolbar`, the general context uses `None`, and the action factory registers `Popup_Menu` and `Default` and sets captions via `ActionUIResource.Name`. None of these resolve against the present OpenAPI3 enums, so the project fails to build.

I map each old name to the closest current one. Everything that means "the model tree" becomes `InModelViewContextMenu`, since that is where these actions are registered. `Popup_Menu` registrations become the same value, which keeps shortcut lookup and registration consistent. The diagram pair collapses into `InDiagramContextMenu`, ORed with `InModelViewContextMenu`. The toolbar becomes `InModelViewToolBar`. Both `None` and `Default` become `Undefined`. For `OpenDiagramAction` this matters, because its applicability check compares `UseArea` against the default-gesture value. The registration in the factory and that comparison must both use `Undefined`, or Open Diagram stops excluding `ReferenceCollection` subjects on the default gesture. The caption resource becomes `MenuCaption`. I'd rather follow the API's names than add a local alias layer, which would only hide the mismatch.

The selection path calls `SelectionContext.Update(deltaElemIds)` before `FireSelectionChanged`. The current selection interface probably names this `SelectElements`, so I call that and keep the firing call as it is. The unused `Elrevia.Together.OpenAPI3.Util` import refers to a namespace nothing declares, so I comment it out instead of inventing one.

The three visibility checks, covering added, changed and deleted elements, call `TreeModel.IsElementVisible`. The declared type of `TreeModel` apparently no longer exposes that method, while `ElementTreeModel` does. I cast at each call site. The risk is an `InvalidCastException` if `TreeModel` is ever some other implementation. I should confirm that this view always installs an `ElementTreeModel`. If it does not, an `as` check that falls back to "visible" would be needed. I still need to look at where the tree model is assigned. I also drop the `as IDictionary` on `AddContextParameters`. `requestParameters` is probably already of a type the method accepts, so the cast is redundant, but I should confirm the parameter type.

One behavioural edge deserves attention. `Undefined` now stands both for "no specific area" (the general context) and for the default gesture. Any action registered with `Undefined` may therefore show up in contexts built with it. Likewise, shortcut dispatch with `InModelViewContextMenu` now considers every context-menu action. This probably matches the old `MODEL_TREE`/`Popup_Menu` split only if the registry treated them the same way, so I want to confirm what the registry does with those flags.

Tests should check the following. A registered shortcut key in the tree still finds and runs its action. Key 113 still allows label editing only when a rename action applies and has a subject. Open Diagram applies to a non-reference subject on the default gesture and is refused for a `ReferenceCollection` there. Toolbar actions still build. Menu captions resolve from their resource keys. A selection delta both selects the elements and fires `SelectionChanged`. Visibility counting on deletion still counts only visible elements.